When a player picks a different server from the server list, the login screen should then show that server's name. Today nothing pins this down, so picking the second entry of a multi-server list may not update the login panel. The wanted outcome is that the login screen's server label shows whichever server was last chosen from the list.

The login flow reads a server list, and the panel has a switch button, Button_QieHuan, that opens the list of entries. The selected name shows under Panel_DengLu/Object_3/Label_2. Existing session tests probably run against the default list, which has a single entry, so choosing a different server is never exercised. I want a test that writes its own ServerList.xml into a fresh temp folder. It should hold one group with two servers, "First" and "Second", both pointing at the test server's login port. I then point GAME_SERVER_ADDRESS at that folder with a file:// prefix. I still need to check that the loader accepts a file:// address, and that it copes with a folder path in the form the test builds.

The script waits for the list to load, opens the switcher, and shows the panel once. At that point the second entry, Server_1, should carry the label "Second". The script then clicks Server_1 and shows the panel again. The test has to check that the login label reads "Second" after the click, not before it. So I search only the output that follows the last mention of Server_1, which guards against matching an earlier dump. If the switch turns out not to refresh the label, the login panel code needs fixing as well. The environment variable leaks across tests, so resetting it afterwards is probably worth considering.